Forms reach localized text only through their own language-manager instance, so any new small dialog, such as the upcoming password prompt, would need its own copy wired in. One shared language manager should serve every form, with all captions and messages still shown localized.

Right now this form sets the bind-step-file button caption through `this.multLangMng.GetLangStr`. It picks `BuildTest_UnBindStepFile` when `m_vcMsgSubPackTAdds` has entries and `BuildTest_BindStepFile` otherwise. Every other form reaches the language manager the same way, through `this`. That ties localization to a per-form member. A new dialog would need the same member plus initialization before it could label its own buttons and title.

I want `multLangMng` to be reachable without `this`, probably as a static or otherwise shared accessor. Then the call sites just drop the qualifier. The alternative of passing the manager into each constructor spreads plumbing everywhere. The branch logic and the language IDs stay exactly as they are.

Every `this.multLangMng` use across the project has to change together, or the build breaks. That still needs a full search. A test should confirm the button still shows the unbind text when sub-packs exist and the bind text when the list is empty.